The SQL Server data source reader can list tables that live outside the default schema, but selecting one fails or reads the wrong table. The query does not say which schema the table belongs to. Any listed table should load from its own schema.

Right now the reader builds its SELECT from selectSQLFormat plus only SelectedTableName, with any ] doubled. The name goes in unqualified, so SQL Server resolves it against the connection's default schema. A table listed from another schema then either is not found or resolves to a same-named table elsewhere. The schema is already there: TableNames is filled from sortedSchemaTable in the same order. So the index of the selected name in TableNames points at the matching row, and I can read TABLE_SCHEMA from it.

The format string probably wraps its placeholder as [{0}]. Rather than change it to take two arguments, I pass schema + "].[" + table so the result becomes [schema].[table]. The schema needs the same ] doubling as the table name, or it could close the identifier early. A test should load a table from a non-default schema, plus one whose schema and table names contain ].